The alliance-battle declare panel subscribes to alliance-battle data changes every time it is shown. When it closes, it subscribes again instead of unsubscribing. Handlers therefore build up, and a closed panel keeps getting change callbacks. The panel should stop listening when it closes, so each open/close cycle leaves nothing behind. This panel also still refers to its data source and itself through the old enum casts. It should use the same data and panel identifiers that the other alliance-battle panels are moving to.

On PanelShow this panel sends an LJMsgDtAddChangeHandler for the alliance-battle data with OnDataChange. The declare button sends an LJMsgDtOperation carrying _allianceBattleDeclare when LJUIDataAllianceBattle.Instance.People is non-zero. The close path runs only when IsWattingServer is false. That path sends another LJMsgDtAddChangeHandler where it should send LJMsgDtDelChangeHandler, then hides the panel by casting LJEUIReference.AllianceBattleNumber to byte. So every show and close registers OnDataChange again. OnDataChange can then fire more than once per reply, and it still fires after the panel is hidden. The sibling panels already pair the add on show with a delete in Close, and this panel should do the same.

The fix in the close path is to send the delete message with the same data id and the same OnDataChange delegate used on show, so the data layer can match and remove it. At the same time I'm switching every data id here from the (int)LJEDataOperationType.AllianceBattleData cast to LJDataGlobal.IdDtAllianceBattle. The hide target becomes LJUIGlobal.IdAllianceBattleNumber, matching how the other alliance-battle panels now address data and UI. The add and the delete must use one identical id. Mixing the old and new ids would probably leave the handler registered. I still need to check that the new UI id resolves to the number panel and not some other panel.

While a reply is pending, the close path is skipped, so the handler stays subscribed. That is intended, because OnDataChange has to clear the flag. A test should open the panel, close it while not waiting, and check that no handler for OnDataChange remains. It should then reopen the panel and confirm that one data change calls OnDataChange exactly once. It should also check that the hide message targets this panel.